Two public static calls in the FMC code have no direct tests: the string cleaner, and the event manager's call that announces entered departure and arrival airports. Both need tests that fix their observable behaviour, so that later refactors cannot quietly break them.

The existing test file covers the FMC rules through FMCRegex.GetMatchingFMCDataTypeForString, but nothing calls StringCleanUtility.CleanString or FMCEventManager.CallOnInputDepartureArrivalAirports on their own. I'm adding a small separate test class next to the rule tests. These calls need no scene objects, so the class does not need the in-process collection that the panel tests use. For CleanString I'll assert that a string padded with a space, an embedded zero-width space and a trailing tab comes back as "OEJN". I'll also assert that null passes through as null, since callers probably hand it raw field text.

For the event, the first edge case is invoking with no subscribers. The test calls it once before any listener is attached, so a null delegate must not throw. Then the test subscribes a listener, calls again, and checks that it receives both airports in order as "OEJN/OERK". It unsubscribes afterwards so other tests keep a clean static event.